Skills don't hit as hard as their level says. When a unit casts a skill, the damage is built straight from the caster's raw AD and AP, so raising a skill's level changes nothing in battle. Skills whose damage type is a percent of the target's HP or max HP still hit as normal damage. A skill with no caster gets no damage at all. Each skill should hit by its own power at its current level, in the kind its damage type calls for.

Right now set_Damage copies a given DamageData when one is passed in. Otherwise, if there is a caster, it builds one from con's raw AD and AP and always uses DamageType.Normal. With neither, the skill's damageData is simply left alone. The level-scaled power only shows up in UnitSkillData.get_Damage, which runs the stored AD/AP through skilTable.get_ADSkillDamage and get_APSkillDamage at skillLv. So the number a skill reports and the hit it actually lands differ.

I'll convert once, where the damage is built. For each skill with no given damage, I'll put get_ADSkillDamage(ad, skillLv) and get_APSkillDamage(ap, skillLv) into the DamageData. When con is null, AD and AP are 0, so only the table's fixed part remains, and I'll use a zeroed SubDamageData in place of con.get_SubDamageData(). The DamageType comes from skill.damageType: ADTargetHpPer or APTargetHpPer maps to TargetHpPer, TargetMaxHpPer maps to TargetMaxHpPer, and anything else is Normal. The given-damage path stays as it is and skips the rest of the loop.

These bit tests need SkillDamageType to be one bit per value. Today it counts from 0, so ADFixed would test as nothing and other values overlap. The enum therefore becomes 1, 2, 4 and so on, and the table's damage-type column has to match. get_Damage must then just return AD + AP, or it would apply the level scaling twice. Tests should pin that a skill at level 40, and one at level 100, actually hits by its table power at that level. Stronger skills on both sides will probably affect other battle tests, such as the boss-stage clear, so those need a look.